Several database helpers produce wrong SQL or wrong results. Inserting an entity with a null property fails instead of storing NULL, and the returned new ID can belong to another session's row when inserts run concurrently. The game order listing filters on pay time, pay status and pay amount against the wrong joined table. The station order paging always filters by user, even when no user is given. Game payment paging numbers rows before filtering, so filtered pages come back short or empty. Each of these should return correct, consistently paged data.

The insert builder walks the entity's properties and appends each value to `valuesStringBuilder`. For types where `AppendSpr` says to quote, it calls `val.ToString()`, which throws when the property is null. The other branch probably produces an empty slot and therefore invalid SQL. I want a null check ahead of the type test that writes a literal `NULL,`. That is the correct SQL for a missing value. Putting the check first covers every property type in one place, and the existing fallback that sets `val = 0` above stays as it is.

The same builder finishes with `SELECT max(id) FROM` the table to report the new key. That is wrong under concurrency: another session's insert can land between our INSERT and the SELECT, and we would return its ID. It also relies on the column being named `id`. `SCOPE_IDENTITY()` returns the identity generated by this statement's scope, which is what the caller means. One thing to check is that callers reading this value convert it loosely. `SCOPE_IDENTITY()` comes back as a decimal type, not int, so a direct cast would break where a Convert call would not.

In the game order query, the filter text `sqlszf` is shared by the page query and the summary query. The summary joins `xy_gameorder g` to `xy_order o`. The pay time, pay flag and pay amount filters are written against `g`, but those belong to the order side, so I am switching them to `o`. I still need to confirm that the page query in `sql` uses the same aliases, because the string is appended to both. I am not touching the other conditions in that block.

For station orders, the outer query only adds the user condition when `userid` is non-empty, but the NOT IN subquery used for paging always adds `UserId=SqlNumber(userid)`. With an empty user that probably yields a bad or match-nothing condition, so the paging window is computed over a different set than the page itself. I will make the subquery's user condition conditional in the same way the outer one is, inline, so both agree.

`GetGamePay` has the most serious paging bug. `ROW_NUMBER()` is computed over all of `xy_gameorder`, and the user, date, game and server filters are applied outside, after `row > pageSize*(pageIndex-1)`. Rows that fail the filter still use up row numbers, so page two of a filtered result may skip rows or be empty. The fix is to collect the conditions into a separate string first and put them inside the numbered subquery. I am aliasing the inner table `o` so the existing `o.` column references work there unchanged. The outer `row` comparison, joins and `order by o.PayTime desc` stay. I would rather not switch to OFFSET/FETCH or restructure the paging, because that would change the style of every other query in this file.

Tests should cover the following:
- An insert with a null string property stores NULL and returns the new row's own ID, even while another insert runs.
- Game order filtering by pay date, paid status and amount returns matching orders in both the page and the sum.
- Station order paging with an empty user returns full pages across all users.
- `GetGamePay` with a user or game filter gives page two the next `pageSize` matching rows, with no gaps or duplicates.